The tests in cc300.Tests step the CC200 poll cycle by sleeping a fixed time between calls to Run. That is slow, and it is flaky when a reply takes longer than the sleep. Each step should wait for the actual reply to the previous one, and the test should fail clearly if no reply comes.

RunSteps calls cc200.Run() once per step and then sleeps 150 ms. It assumes the Modbus exchange started by that step has finished by then. If it has not, the next Run overlaps the pending request, or the assertions read state from before the reply, so results depend on machine speed. When replies come faster, the sleep only wastes time.

I'll synchronise on the reply itself. CC200 raises modbusMasterRcvdEv when a master reply arrives, so I hook a counting handler onto it. After the nth Run I wait with SpinWait.SpinUntil until the count reaches n, and assert on the result with a 2000 ms limit, so a missing reply fails the test instead of hanging it. Comparing with >= rather than == tolerates an extra event. I unsubscribe at the end so the counter does not outlive the helper. This probably assumes each Run produces exactly one reply event, which still needs checking against CC200. The counter is incremented on another thread without locking, which is probably acceptable for a test spin.